The frame and video info calls give wrong answers in several cases. The video info for a path whose name has non-ASCII characters can come back for a different clip, such as "ä.mp4" returning the details of "ö.mp4". Both frame-grab calls report success even when ffmpeg or the worker produced no image, so callers go on to use a stale or missing file. A grabbed frame can also keep a size that no longer matches what was asked for. Callers need correct metadata for every path, and a false return whenever no image was written.

Today the video info lookup caches by an MD5 of the path, and CreateMD5 feeds it Encoding.ASCII bytes. ASCII turns every non-ASCII character into "?", so "ä.mp4" and "ö.mp4" hash to the same key and whichever is probed first wins. Hashing the UTF-8 bytes instead gives each distinct path its own key. That is a smaller fix than changing the key scheme, and the cache itself stays as it is. In both image paths, the copy into image is guarded by File.Exists(cacheFile), but true is returned whether or not the file existed. The only false comes from the catch. The fix is to return false as soon as the cache file is missing after the worker runs. The frame cache name in the worker path is hash plus frame number, so a request at another size reuses the first image. Adding width and height to that name fixes that.

Timeouts matter too. When ffmpeg passes 30 seconds, the image path only stops waiting and never kills the process, which can leave a half-written cache file that later counts as a hit. Killing the process, waiting for it, and deleting newFile covers that case. The probe path should also kill on timeout instead of leaving the process running.

For the tests I need clips of more than one size, so the fixture's ffmpeg call becomes a static helper that takes a path and a size. It needs -y so that regenerating over an existing file does not stop at an overwrite prompt. The constructor calls it for the 320x240 clip. For GetVideoInfo I copy the clip to "ä.mp4", make a 160x120 clip at "ö.mp4", and assert widths of 320 and 160. Probing the large one first would cache the wrong entry under the old hashing. For both image calls I assert false on a missing input. That check and the size assertion move inside the using block so they use the same instance.

The resized case is the subtle one. I grab a frame from a copied clip, then remake that path at 160x120 and grab again from a new instance, asking for the same 160x120 both times. The requested size is identical, so the new cache name does not separate the two calls. Whether the second call sees the new file depends on how NewFFmpeg sets up the cache folder between instances, and I still need to check that before relying on the test. The final assertion is that the PNG is 160x120.